The world-boss test for boss 5 stops once the player exits the fight, so re-entering during the revive cool-down is never checked. Coming back in while the boss is still up should offer to skip the cool-down for 10 diamonds, and paying should take exactly that amount and clear the revive countdown.

The Boss5 test currently waits for LimitBoss, gets beaten, is brought back by auto enter (BossFight reaches 2), then presses Exit and Confirm and checks that UIBossFightForm is gone. It says nothing about the cool-down that follows. Press already accepts several buttons, so I fold Exit and Confirm into one call. Then I press LimitBoss and Start again, because the button stays while the boss is on. I expect UISimpleConfirmForm with the "复活冷却中，是否花费10钻石立即复活？" text. I read Lord.Money just before Confirm, so no earlier spending skews the check. Then I assert that "复活倒计时" is gone and that money dropped by exactly 10.

Alongside this, the boss data's "o" field is now an open timestamp, not seconds until open. SetData takes the server's "n" time and derives OpenSeconds, clamped to 0 once open. Countdown text, CloseToStart and the open check count down from OpenSeconds. CloseToStart still requires OpenTime > 0.